A character's four behaviour values (social, actividad, inspeccion, enfrentamiento) are meant to be whole numbers from 0 to maxBehaviorValue, each equally likely. The current draw can, on rare occasions, produce maxBehaviorValue + 1. That is outside the range every Personalidad expects. These values should always stay within 0 to maxBehaviorValue, with even odds.

Today the Caracter constructor draws each behaviour value with the float overload of Random.Range, from 0f to maxBehaviorValue + 1, and truncates the result to short. The comment assumes the float overload excludes its upper bound. In Unity, though, the float overload can return its maximum. When that happens, truncation yields maxBehaviorValue + 1, one step past the allowed top. That value then goes straight into new Personalidad. It is rare, but it is a real out-of-range input.

The cleanest fix is to switch to the int overload, Random.Range(0, maxBehaviorValue + 1). That overload does exclude the top, so the +1 gives exactly 0 to maxBehaviorValue with equal odds, and no truncation is needed. Clamping the float result would also stop the overflow, but it adds a tiny bias toward the top value. I'll keep the short cast, since the fields are short, and correct the comment.

The same float-then-truncate pattern appears in other random draws in the project, so those need checking too. A test should draw many characters and assert every value falls between 0 and maxBehaviorValue inclusive.